A few methods in the inheritance controller carry throwaway locals that only hold values for a moment. Both branches of ShowRuneGetText copy the label text into a `log` string before appending to it. The material-get message uses a clumsy `uILabel` name, and its English branch also has a stray `log` and a blank line. The team-position shifting loop computes `fixingCount2` only to build a PlayerPrefs key. These make short, simple routines harder to read. The request is to tidy them so each one reads directly, with exactly the same on-screen text and saved team positions.

Right now ShowRuneGetText declares `string log`, fetches the UILabel from `textWindow`, stores its current text in `log`, then sets the text to `log` plus the Japanese or English rune message. The material method does the same append. Its Japanese branch already concatenates straight onto `uILabel.text`, but its English branch goes through a `log` local. In the team-reordering loop, when `teamSetFlg` is set, it reads `"TeamPositon" + i` and writes the value under a key built from `fixingCount2 = i - 1`. None of these locals is used again, so nothing is wrong in behaviour. The code is just noisier than it needs to be, and the two messages do the same thing in two different styles.

I'll inline each temporary. The label gets the plain name `label`, and `label.text = label.text + ...` replaces the `log` round-trip. The key becomes `"TeamPositon" + (i - 1)`. The parentheses matter. Without them, C# would concatenate `i` onto the string and then fail to apply `- 1` to a string, so the arithmetic has to be grouped. I'll keep the explicit `label.text = label.text + ...` form instead of switching to `+=`, to keep the edit narrow, even though the method already uses `+=` for the trailing newline. The misspelled "TeamPositon" key must stay exactly as it is, because existing saves depend on it. The same goes for the colour tags and message strings.

Each UILabel is still fetched once per branch, and its text is read before it is written, so the result is the same. In the same spirit, similar redundant aliases in other scripts, such as `showEffectNum` in the battle view and the shadowing `hideObj` local, can be folded away too. A test should check that the rune and material messages append the same strings for both language settings. It should also check that after a team member is removed, each later slot's index is saved under the key one position lower, as before.